With no VCI attached, or the "PassThruName" setting naming a device that cannot be opened, choosing to change the IP address over the local network in the wizard does not end cleanly. The wizard should show its usual error message and then close, as it does for other device errors, instead of the J2534 failure escaping as an exception.

Today WiPort.GetWiPortConfig goes straight to Ioctl with GET_WIPORT_CONFIG, and its documentation says any J2534 failure is thrown as a J2534Exception named for the error. A missing VCI is therefore probably an exception thrown out of the ChangeIPAddressWelcome step, not something the wizard handles. The method already returns an Error, and that is what the wizard reads to decide whether to show its error and close. So I would rather have GetWiPortConfig call Open() first and turn anything other than STATUS_NOERROR into an Error than catch the exception in the wizard. The Error would be ErrorLevel.Major and ErrorNumberType.DeviceError, wrap a J2534Exception for the result, and carry "PassThruOpen failed: " plus the result as its text. Failures after a successful open still throw, because those point to a real device fault. The class summary has to be updated to describe the split.

The test sets PassThruName to "No such VCI" and walks the wizard through MainMenu with optLocalNetwork checked, then through ChangeIPAddressWelcome. A timer finds any other open form, records its caption and dismisses it. The TextRequired handler fills each phrase with its own key, so the caption to expect is "Unknown Error". The test should also require that WizardClosing fires exactly once.